When a gunner officer is active, a gun that has more than one enemy ship inside its firing arc does not reliably aim at the closest target. This happens with engine targeting (Target Drive), gun targeting (Target Guns) and armour targeting. The pick seems to depend on the order in which the enemy ships are listed, not on distance, so a far ship that comes later in the list can win over a near one. The gun should weigh the candidate parts of every ship in its arc together and aim at the closest one, whatever the list order.

All three targeting actions work the same way. For each of our weapon parts they clear TargetAvailableList, loop over the enemy airships and skip ships that are out of reach. For each remaining ship they fetch the relevant parts (GetEngineParts, GetWeaponParts or GetProtectionParts) and pass each one to ProcessTargetAvailable with TargetPriority.Closest. The problem is that ResetPriority is called inside the ship loop, just before that ship's parts are ranked. Each ship therefore wipes out the best candidate found so far, and only the parts of the last ship processed are really compared. With a near ship first in the list and a far ship second, the gun ends up on the far ship.

The fix is to call ResetPriority once per weapon part, before the enemy loop. In the drive and guns actions it goes next to the TargetAvailableList.Clear() call. In the protection action it goes after originPos and originDirection are read. I am not trying to keep one best candidate per ship and then compare ships afterwards. ProcessTargetAvailable already keeps a running best across calls, so resetting once gives a single ranking over every part in the arc without adding anything. The comments that describe the per-ship reset need rewriting too, because they would now be wrong. If a ship has no parts of the requested kind, it simply adds nothing to the ranking.

For the test, I build our ship with one WeaponPart. I set its private fields directly: transform cache, half extents, range, firing arc, owning airship and skill system. The projectile data centre has to be present as well. Then I add two enemy ships. Each sits on the "Shuttle" layer with a master box collider, so the arc cast can find it, and holds an engine, a weapon and a protection part at its own position. The near ship is at (-30, 100) and the far ship at (30, 300). The near ship goes first in SetupEnemyShip, so that with the old per-ship reset the far ship would win and the test would fail.

I set the Gunner flag and run each of the three actions in turn. After each one I assert that the gun's current target is the matching part on the near ship. Before each action I call StopTriggerFiring, which probably clears the target the previous action picked, so that every assertion reflects only the action just run.